In the mission selection menu, the flag that decides whether a mission can be opened is named `lock_mission`, but it is true when the mission is playable. That is the opposite of what the name says. Anyone reading or editing the unlock rules (earlier missions with stars, page star threshold, debug mode) can easily get them backwards. Please rename it so the name matches what it means. The menu should behave exactly as it does today.

In the menu's mission loop, `lock_mission` starts as false. It becomes true in three cases. The first is when `nbMission >= 4 + countBaseMission` and at least one of the four previous missions in `tabStar` has a star count of 1 or more. The second is the branch where `tabStarPage[page - 1] > 7`. The third is the plain else branch. `Config.DEBUG` also forces it to true. When it is true, clicking the toggle sets `mySimpleDiag.currentMission` and calls `showDialog(2)`, and the mission thumbnail texture is drawn. So true means the mission is available, and the name says the opposite.

I'm renaming it to `mission_unlocked` and not flipping the boolean. Inverting the meaning would mean negating every assignment and both uses. That is more edits and more chances to reverse a condition by mistake. A rename leaves every comparison and assignment exactly as it is, so behaviour can't change. The variable is local to this loop body, so nothing outside the method depends on the name. The redundant reset to false inside the first branch also stays, since removing it isn't the goal here.

There is no edge case beyond making sure every occurrence is renamed: the declaration, each assignment and both `if` checks. A missed one would be a compile error, not a silent bug. A useful check is that the selection behaviour is unchanged. A mission with a starred mission among the previous four, a page above the star threshold, or debug mode should still open the dialog and show its texture. A mission past the base set with none of the previous four starred should still stay blocked.